In the Dravonix fight code, two local variables have vague names: the death-prevention check uses `flag`, and the team-building loop uses `current`. Readers have to work out what each one holds. Give them descriptive names so the logic reads clearly, with no change in behaviour.

The death check computes whether any buff in `player.buffList` has a `ConfBuffEffectPreventDeath` effect. It stores that result in `flag`, then returns true only when `player.hp <= 0L` and `flag` is false. The name says nothing about what it holds, so the return line reads poorly. I'll call it `preventsDeath`, which makes the condition read as plain English. The replay builder iterates `player.cardList` with a loop variable `current`. It skips nulls and calls `SetMember(index, card)` on the `DataFightTeam`. Naming the variable `card` fits its type and the surrounding comment.

This is purely a local rename, so no other code or callers need to change. I'm not touching the conditions, the `<= 0L` comparison, or the null skip. Existing tests on death detection and on team assembly from cards with null gaps should keep passing unchanged. That is the only thing worth pinning down.